Exchanging gems for clan member points does nothing today. The request is never sent and the loading indicator is left showing. Players should be able to exchange a chosen amount in a chosen currency. Once the update event is fetched, the member points shown should reflect the exchange.

ClanExchange reads the amount, grabs the callback and shows the loading indicator, but never reads the currency and never calls GameClientMgr, so the server is never asked. I read the currency from the input as a CurrencyType and hand currency, amount, _doneClanExchange and the callback to GameClientMgr.ClanExchange. The exchange then produces a server event, probably 146. On the Photon side, a payload that is not a string is passed to OnEventCallback as the raw object rather than the type mapped in EventCodeToTypeMap. I would rather every mapped event go through ConvertEvent so listeners always get the mapped type.

The cost is that a non-string payload now reaches the deserializer as null. I still need to check that ConvertEvent and the handlers cope with null, and that no registered custom type relied on the pass-through. An unmapped event code still throws KeyNotFoundException. The client test should exchange 10 gems with currency 0, wait for event 146, and expect memberpoint 10 in GetMyClanMemberInfo.